When one of these dialogs opens with a country code that matches no entry in the country list, the loaded code and name should stay as they are. No search should be sent to the back end. Today the selection is set to nothing, which can disturb the loaded values.

Right now InitFromModel creates the dialog and then assigns SelectedCountry to the first entry in Countries whose LanIso equals DLG_321_EDIT_LKZ.Value. If nothing matches, FirstOrDefault yields null, and SelectedCountry is still assigned. The comment elsewhere says the selection may read the code field and press a back-end button. So the setter probably runs with null and can clear the code and name or send a search press for a value the user never chose. I haven't confirmed exactly what the setter does with null, so that needs a look.

My fix is to keep the FirstOrDefault lookup but assign only when it finds a country. I'm not making the setter ignore null, because a deliberate clear may need it. The same pattern exists in the DLG_322 and DLG_323 view models, so they get the same fix. A test should load an unknown code and check three things: the code field is unchanged, the name is unchanged, and no button press is sent. A matching code should still select its country.